The view-model factory keeps its state stream, event stream and dispatch callback in fields named `cw`, `cx` and `cy`. Nothing about those names says what the fields hold. Anyone reading a factory method has to look up the declaration to learn that `cy` is the message dispatcher and `cw` is the state observable, and this happens in every partial file of the factory. I want these fields to carry names that say what they are, used the same way in every part of the factory. Nothing the factory builds or dispatches should change.

ViewModelFactory is a partial class. One part declares three private fields: an IObservable<State> called `cw`, an IObservable<Event> called `cx`, and an Action<Message> called `cy`. A comment says the constructor sets them once. Almost every factory method passes `cy` as the last constructor argument of the view model it builds, such as the node property grids, the connector property editors and the connector value editors. Some methods also read state through `cw.Select` or `cw.SelectNotNullDistinct`. In this file the camera selection and camera settings editors read the camera list, the selected camera and its available settings from `cw`, and they send SetCompoundUnitDocumentImageCollectionSelectedCamera and SetCompoundUnitDocumentImageCollectionCameraSettings messages through `cy`.

The problem is only readability. The three-letter names carry no meaning, so code like `c => cy(new Message...)` or `cw.Select(s => s.Hardware.Cameras...)` makes the reader go back to the field declarations every time. Because the factory is split over several files, the declaration is usually in a different file from the method being read.

I'm renaming the fields to `_state`, `_events` and `_dispatch`. The leading underscore fits how private fields are written elsewhere in the codebase, and each name matches the field's type and its role in the constructor comment. I considered an alternative: keep the fields as they are and add local aliases or doc comments in each file. That would put the same explanation in many places and still leave the unclear names at every use. A single rename at the declaration, followed through every use, is simpler and removes the problem. Wrapping dispatch in a helper method would also work, but it changes call shapes for no gain. Passing `_dispatch` as a delegate value works just as `cy` did, because the field keeps its Action<Message> type.

This is a pure rename, so behaviour must not change. Every `cy(...)` call becomes `_dispatch(...)` with the same message and the same arguments. Every `cw.Select...` becomes `_state.Select...` with the same selector. The lambdas stay the same, including the camera selection one that passes `c?.Id` and `true`. The one real risk is missing a use. Since the fields are private to one class, a missed use becomes a compile error, not a silent change, which makes this safe to do broadly. `cx` probably has few or no uses in these files, but I still need to search the whole partial class for it. I also need to check that no local variable or parameter named `_state`, `_events` or `_dispatch` already exists in any factory method, because it would shadow the field. Lambda parameters, like `s` in the selectors, don't conflict.

Beyond this file, the other partials change the same way: the field declarations, the code generation dialog and compound unit document factories, the node property grid factory, and the shared connector value editors. I need to sweep the whole class, including files I don't have open right now, and the constructor that assigns the fields. If a test or reflection-based helper looks up these private fields by name, it would need updating too. That seems unlikely but is worth a search.

No new test is needed. The existing tests that build view models through the factory and check that edits send the expected messages should pass unchanged. If one is missing, the test most worth having creates the camera selection editor, picks a camera, and asserts that exactly one SetCompoundUnitDocumentImageCollectionSelectedCamera message arrives with the right document id, node id and camera id.